Course export produces only SCORM 1.2 packages. Several learning management systems expect SCORM 2004 content, and authors currently have no way to produce it. The export should be able to build either a SCORM 1.2 or a SCORM 2004 package from the same course, chosen by the schema version the caller passes in: "1.2" for SCORM 1.2, or the 2004 edition string otherwise. The manifest has to follow the matching specification, so that an LMS can import the package without complaint. SCORM 1.2 output must stay exactly as it is today.

Today ExportToZip builds imsmanifest.xml with fixed SCORM 1.2 vocabulary. It uses the imscp_rootv1p1p2 content-packaging namespace, the adlcp_rootv1p2 namespace, and the imsmd_rootv1p2p1 metadata namespace. The schemaversion element is hard-coded to "1.2", the LOM title and description wrap their text in langstring, and the resource carries adlcp:scormtype. The options object is a TextValueSet. FirstValue is the title and SecondValue is the description. Nothing in the manifest code reads a third value, so the method cannot express any other standard.

The differences between 1.2 and 2004 here are mostly naming. 2004 uses imscp_v1p1 for the package, adlcp_v1p3 for the ADL extensions, and the IEEE LOM namespace for metadata. Inside LOM, the text element is "string" rather than "langstring". The SCO marker attribute is camel-cased as scormType. The element tree itself (manifest, metadata, organizations, organization, item, resources, resource, file) has the same shape. So I don't want a second builder. I'll keep one XDocument construction and pick the namespaces and the two differing local names up front.

I'll read ThirdValue as the schema version and derive a bool from whether it equals "1.2". From that I pick cp, adlcp and md, the text element name, and the scormtype spelling. The schemaversion element gets ThirdValue directly, so a 2004 edition string such as "2004 3rd Edition" goes straight into the manifest. That also means any value other than exactly "1.2" falls into the 2004 branch, including an empty or mistyped value. I'll document the expectation in the summary. It is probably worth checking whether callers normalise the string before passing it. To keep the namespace renaming readable, the static fields become cp12/adlcp12/md12 and cp2004/adlcp2004/lom2004, and local variables reuse the old short names so the construction code barely moves.

Some things stay as they are. The file list walk, the href computation with its backslash replacement, and the resource href from ResourceLookup.GetString(1228) all remain. One caveat I should keep in mind: a strictly valid SCORM 2004 manifest usually wants the LOM string to carry a language attribute and may need other adlcp details. This change produces the structural minimum, and I'll leave stricter conformance for later rather than guess at it here.

Elsewhere, every caller of ExportToZip has to fill ThirdValue. The existing 1.2 path must now pass "1.2" explicitly, or its output silently turns into 2004. Whatever UI picks the export format needs to offer the edition choice and map it to the right string. Those callers need a look. The namespace identifier Scorm12Export no longer fully describes the class, but renaming is out of scope.

Tests should pin down both branches. With ThirdValue "1.2", the manifest should match today's output: the 1.2 namespaces, langstring, scormtype, and schemaversion "1.2". With a 2004 edition string, the root namespace should be imscp_v1p1 and the adlcp prefix should map to adlcp_v1p3. The LOM elements should sit in the IEEE LOM namespace and use "string". The resource attribute should be scormType, and schemaversion should echo the given string. A test should also confirm that the file entries are identical in both modes.